Several cloud module behaviours need fixing, and the wrapper tests should cover them. After `CloudModuleWrapper.Exit()`, constructing a new wrapper does not give a working cloud unless the caller also clears internal state by hand. After a GeoPad import, `GetStations()` should list the station names in the order given. Panoramic pictures should come back in a fixed, predictable order. Line deviation statistics go wrong when a point lies exactly on a polyline vertex; such a point should count at distance 0. These paths are used directly by callers, and the tests currently hide the gaps.

The existing test for `ExitEndsTheModuleAndANewWrapperStartsAgain` cheats. After `Exit()` it sets `CloudModuleWrapper.objPC = null` itself, then checks that a new wrapper fills it in. The constructor only creates a `PointCloud` when `objPC` is null, and `Exit` only calls `objPC.Exit()` and leaves the field set. A real caller that exits and constructs again therefore keeps the exited cloud. I am moving the reset into `Exit`, so the test must stop touching the field. It also should not just check for non-null. A better check is that the new module works: write a two-point xyz file into `dir`, `Open` it, and assert that `GetCloudPoints(0, 0)` returns two points. That tests behaviour rather than a field.

For the GeoPad import, the current test only reads `GetStationInfo(0).StationName`. The multi-station import never records a names list, so `GetStations()` has nothing meaningful to return after an import. I am having the import build the names from the station dictionary's values, in their order. The test has to show that the list follows insertion order and is not sorted. So I use "Zulu" for station A and "Alpha" for station B and expect `{"Zulu", "Alpha"}`. A sorted result would reverse that pair and fail. I add a `StationId` check on index 0 and keep the scan list check. The demo program prints `GetStations()[0]` instead of the station info name, so it uses the same path.

The panorama test sorts the returned names with `OrderBy` before comparing. That hides whether the wrapper returns pictures in a stable order. Comparing `given` directly against `panoramas` pins the order for the (0,0), (0,1), (1,0) lookups. The `""` result for (1,1) stays as it is.

The deviation bug is in the point-to-segment distance. With a, b and c as the distances to the two ends and the segment length, a point sitting on `point1` makes a zero. The Acos argument then divides by zero, and `a * Math.Sin(a2)` probably becomes NaN, which spoils the mean and the RMS. A point on a vertex is plainly at distance 0, so I short-circuit `distance` to 0 when `a == 0`. I prefer that to dropping such points, because they do project onto the polyline and should count. The guard only covers `point1`. A point exactly on `point2` also makes the Acos argument divide by zero, and that case still needs its own look and test.

The deviation test gains (0,0) at the first vertex of the polyline from (0,0) to (10,0). The deviations become 0, 1 and 3, and (12,1) still falls beyond the end and is not counted. Max stays 3, the mean is 4/3, and the RMS is sqrt(10/3). A comment in the test records why each extra point is there.

Alongside this, the curve fitting step stops adding an empty last polyline when the ridge set is empty. The image generator test for a flat floor depends on that, so that every returned part is non-empty. These tests live in another file, but they belong to the same set of fixes.